The creation-date consistency check in the importer uses a local variable named `cratorOffset`. The name is misspelled and does not say what the value is. Other parts of the codebase have the same problem with cryptic abbreviations. This variable should get a clear, correctly spelled name so the check reads plainly. Behaviour, log messages and the mismatch info must not change.

In the calendar check, when `Information.YearCreation` is non-blank, the code builds a `BigDateTime` from it as BeforeChrist and Exact and stores it in `cratorOffset`. If `Config.Instance.OffsetCreationData` is not set yet, it records this resource's year as the reference. It then compares `SecondsInCalenderC` against `Config.Instance.OffsetCreation`. On a mismatch it sets `CalenderDatesOK` to false, builds a translated message that includes this offset's `DisplayTextShort`, stores the message in `CalanderDatesMissMatchInfo` and logs it. The only problem is the name: "crator" reads like a typo of "creator", but the value is the creation-year offset. So I'm renaming it to `creationOffset` to match `OffsetCreation` and the "Schöpfungsdatum" wording in the message.

This is a pure rename of a local, so there are three references to update: the declaration, the comparison, and the message concatenation. Nothing outside the method can see it. I'm not renaming the misspelled `CalanderDatesMissMatchInfo`, the "CreationCalanderDatesMissMatch" translation key or `CalenderDatesOK`. Those are probably used elsewhere or as resource keys, and changing them would be more than a local cleanup. The same kind of renaming happens in the neighbouring files. A test isn't really needed beyond the build passing, though an existing test that checks the mismatch message text would confirm the output is unchanged.